Reading the map version from the device manifest treats a failed or empty read as valid. The output buffer is always long enough, so `allMapVersion` gets set to an empty or whitespace value. The length check should reject reads that return no real text.

Right now `GetManifest` fills a fixed 0x100-byte buffer, and I decode the whole buffer as UTF-16. That always gives a 128-character string, NULs included. The `outputinfo.Length >= 16` check therefore always passes, even when the call writes nothing. In that case `allMapVersion` ends up as the result of replacing NULs with spaces and trimming, which is an empty string. The real cause is that the length is measured before the padding is removed.

The fix is to trim trailing NUL characters right after decoding. Then the length check sees only what the call actually wrote. I could move the check to after the existing Replace/Trim instead, but trimming at decode time means every later use of `outputinfo` sees clean text. I'm leaving the existing Replace/Trim on assignment as it is, because it still turns any embedded NULs into spaces. The stale comment needs rewording to match.

A test should cover three cases. An all-zero buffer must skip the assignment branch. A version of 16 or more characters followed by NUL padding must set `allMapVersion` to the trimmed text. A string shorter than 16 characters must be rejected. I still need to look at what the `else` path does, if there is one.